The statistics export and import code produces and consumes broken data. The generated statistics XML contains the results table twice. Player, team, killer and event names with characters such as & or < make the output invalid XML. The closing playerslist tag can be missing or unmatched. The date string drops the last digit of the seconds and always claims +0000. The loader leaves the file open when parsing fails, does not report a failed team update, mis-orders inserted teams, and carries on with half-built players. I want well-formed exports and a loader that handles these failures reliably.

GenXmlStat concatenates the head, then GenTable twice, then the footer. Every statistics document therefore repeats its whole table. That looks like a copy slip, not intent, so the fix is one GenTable call between head and footer.

All the XML here is built by string concatenation. Values such as NameOrCommand, obj_player.Name, XMLkiller, TeamName, TeamPath, event Message and NameGamer are user-typed or derived from user input. Today they go in raw, so a name like "A&B" or "<clan>" gives a document that XmlDocument refuses to parse, including our own loader. Rewriting everything with XmlWriter would be the cleaner design, but it is a large rewrite of several builders. Wrapping each free-text value in SecurityElement.Escape keeps the structure and escapes the five XML special characters. It needs a using System.Security. Numeric fields, device ids and booleans stay as they are. Escape returns null for null input, which concatenates as empty, so null names still work. The event Killer field is left raw; probably it is an id, though that still needs a check. In the players list, the closing </playerslist> is emitted when PlayeresCounter > 0. The opening tag is probably tied to TeamCounter, so the two can disagree. I will key the closing tag on TeamCounter and need to confirm it matches wherever the opening tag is written.

In the loader, the FileStream is closed only after xDoc.Load succeeds. A malformed file throws and leaves the handle open, which blocks the next save. A try/finally around Load fixes this with the least churn. A using block would also work, but the stream is only used for that one call. When updating a team throws, the catch only sets debugstr. I will also set IsRun to -1 so the caller can see the load did not fully succeed. When adding a player throws, the code still falls through and attaches the half-built curr_player to a team. A continue in that catch skips it.

The insertion search loops i upward from 0 and acts on the first team with a smaller Id_team. That is usually the first team in the list, so the new team lands too early. Walking from MassTeams.Count - 1 down to 0 finds the last team with a smaller id, which is the correct "insert after" point. I need to check that the loop body's break and the IsAdd fallback still mean the same thing when reversed.

In the date formatter, TimeOfDay as a string is "hh:mm:ss" with optional fractional seconds. Cutting at 7 characters drops the second digit of the seconds; 8 keeps the full time. The "+0000" suffix is wrong for local times. Formatting Date with "zzz" under InvariantCulture and removing the colon gives the real offset in the same compact form. For a UTC-kind DateTime "zzz" still gives the local offset, so callers should pass local times. That needs a look.

Tests should cover: a single table in GenXmlStat output; names with &, <, > and quotes producing XML that XmlDocument loads back unchanged; matching playerslist open and close tags; a malformed file that leaves the file unlocked afterwards; team insertion order with ids already out of order; a failed player not appearing in any team; and the date string keeping two-digit seconds with a non-zero offset.